The partitioned WHERE builder for replication tables is hard to read and review because it calls replication-table members with unclear short names (eep, eev, eex, ebj, dfi, lob). The replication table's members are moving to descriptive names across the project, and this builder needs to follow so it keeps compiling and its intent is clear. Its comments mention the same short names and should be updated too. Behaviour must stay exactly the same: the same tables and columns are looked up, the same fallbacks apply, and errors are reported with the same identifier and message text.

Today PartitionedWhereBuilder reaches into ReplicationTable through members whose names say nothing. In FindTableFor it picks the table with db.FindTable(replication.eev()) for the source side and replication.eex() for the target side. When building conditions, the target column is resolved as table.FindColumn(replication.FindColumnMapping(column)?.dfi()), falling back to replication.ebj(column)?.lob. Every failure path calls report?.Invoke(replication.eep(), …). These are the table-not-found branch, the min/max query catch block and ReportFallback. The comments repeat eep() and ebj(column)?.lob, so even the explanations are opaque.

The need comes from the rename happening around this file. Callers elsewhere already use GetSourceName and GetTargetName on the replication table instead of the old short and left/right names. Once ReplicationTable exposes only the descriptive names, this file no longer compiles. From how each value is used, eev is the source name and eex the target name. eep is the run identifier passed to the reporter, so it becomes GetRunId. ebj looks a column up by its target name, so it becomes FindColumnByTargetName, with lob becoming TargetColumn2. On the mapping, dfi becomes GetDataType. It is unclear to me why a value named that way is fed to FindColumn. Renaming must not change what is passed, so I keep the expression shape and leave that question for separate review.

I update the call sites directly rather than keep thin wrappers with the old names on ReplicationTable. Wrappers would leave two vocabularies in the codebase, and the point is that the readable names are the only ones. The call sites are few and mechanical: the two db.FindTable calls, the target-column expression and the three report invocations.

Edge cases are about preserving semantics, not new logic. The null-conditional chains must stay exactly as they are: FindColumnMapping(column)?.GetDataType() and FindColumnByTargetName(column)?.TargetColumn2. A missing mapping still yields null and falls through. A column still missing afterwards is still treated as an ANSI string column. The `column ??= replication.GetSliceColumnOrDefault(table)` assignment still runs even when the table lookup returned null. The error messages are built from the same ResourceStrings ids in the same order. Only the identifier source and the source/target name calls change, and the source or target name is still chosen by isSource.

I also rewrite the comments. The report field's summary should describe the identifier passed in. The target-side comment should say in words that it falls back to the target column of the mapping with that target name, rather than quoting member names. Beyond this file, other users of ReplicationTable still need a look for remaining short-name calls. MetadataLoader and ReplicationProject are being moved to GetSourceName, GetTargetName and IsSelected alongside this, and any leftover callers will surface as compile errors once the old members are gone.

A test should pin down that behaviour is unchanged. For a source-side column, the table comes from the source name and the column is found by its own name. For a target-side column with no mapping, the builder falls back to the column found by target name. With neither, it takes the text path. When the table is missing, the reporter receives the run id and a message naming the source or target table as isSource dictates. A failing min/max query and ReportFallback both report with that id, and ReportFallback returns emptyResult.